The HCM job scheduler cannot run on a company whose database is PostgreSQL. Its Quartz job store always uses the SQL Server delegate and provider, so scheduling and firing jobs fails against company 36's PostgreSQL database. The scheduler should work on PostgreSQL and keep working unchanged on SQL Server.

The Quartz property collection built here hard-wires SQL Server in two places. The driverDelegateType is the SqlServerDelegate, and the data source provider is "SqlServer-20". The connection string already comes from objcore.GetDBConnectionString(), so on a PostgreSQL company the store gets a Postgres connection string paired with a SQL Server provider and dialect. I'll branch both settings on Focus.DatabaseFactory.PostgreSQL.bUsePostgreSql. When it is set, I'll use PostgreSQLDelegate and the "Npgsql" provider. Otherwise I'll keep SqlServerDelegate but switch the provider to the plain "SqlServer" name. "SqlServer-20" is probably an older Quartz provider name that the current Quartz version no longer accepts; that needs checking against the Quartz version in use. Newer Quartz also needs a serializer type to be set explicitly for the ADO store, so I'll add "binary".

The table prefix stays QRTZ_. On PostgreSQL the tables are lowercase qrtz_*, which should still resolve because unquoted identifiers fold to lowercase. The Quartz schema has to exist in the PostgreSQL database, so a quartz.sql script and the setup step that loads it have to change as well. The test should build the scheduler through QuartzSchdule_Helper for company 36 on PostgreSQL. It should check that the scheduler name is HCM_JobScheduler_010, that a scheduled job lands in qrtz_job_details, and that the job actually fires within a timeout.